Views for particular catalog sections need their own rules for reading element values, but they still have to fall back to the ordinary per-field value when their own rules don't cover a field. Today a derived view cannot get that ordinary value without copying the logic.

GetNodeValueBase takes an Element and a field name and returns the node's base value. Formula rows expose only the getSheetName field, as GsFormula. Every other field of a formula row comes back null, and the caller substitutes the default. The method is private, so a view derived from this class cannot call it.

The catalog-specific lookup, GcCatalog.GetCxJsInfo, is meant to run before the basic rules. A derived view therefore needs to ask the catalog first and then defer to this method.

I could duplicate the body in the subclass, but the two copies would drift apart, especially around the formula-row special case. Making the method public would widen the class's outside surface for no reason. Protected is the narrowest visibility that works.

I am also importing RaldaZa.Framework.Extension, probably for extension helpers that the surrounding code uses.

A test should pin down three things:
- A derived view returns the catalog's value when the catalog handles the field.
- Otherwise the derived view returns exactly what the base rule gives.
- Non-getSheetName fields of formula rows still yield null, so the default applies.